The 管理 › オブジェクト権限与奪 menu item should open the permission dialog with no object preset, whatever is selected in the object tree. Today it pre-fills the tree's current selection, which is misleading when the administrator wants to pick any object. The fix needs a regression test.

mnuObjPerm_Click decides whether to preset an object by testing `sender.Equals(mnuAdm)` or a null `treeTable.SelectedNode`. Its comment says the admin menu should open the dialog with no object. The item that actually fires the handler from the admin menu is probably mnuAdmObj, not the parent mnuAdm, so the sender check never matches. With a table selected in the tree, the dialog therefore comes up prefilled with that table. The fix is to compare against mnuAdmObj and to correct the comment to match. I am not adding a separate handler, because the shared one already has the empty-object branch through AdminPrivs("", "").

For the test, I'll extend the existing DROP/REVOKE test on E12_T. After the REVOKE run, the tree still has E12_T selected, which is exactly the case that goes wrong today. I set an admin flag so the frmPermitt hook reads the text of cboName and cancels. Then I click mnuAdmObj and assert that the captured name is the empty string.